The invoice, credit-note and slip screens each build their own text for a line and for the HTVA/TVA/TVAC totals. The credit-note screen does not trim the reference or description the way the slip screen does. All screens should show lines and totals identically.

In NoteC, the refresh loop adds each line to ListLignes as reference, description, quantity, unit price and total. It concatenates Ligne.Reference and Ligne.Description exactly as stored, so padding in those fields probably ends up in the list. SuiteEncodage trims both fields. Facture trims them on the record before display. The three total labels are also written out separately in NoteC and in Facture. If the wording or rounding changes in one form, the others silently drift.

I'll move the line text and the three labels into the shared Procedures module and call them from NoteC, Facture and SuiteEncodage. Facture keeps its date and AWB prefix. I won't add a per-form variant, because the rest of the line is the same everywhere. The helper only trims; Facture's Chr(0) cleanup stays in Facture. A test should check that a padded line in NoteC shows without extra spaces and that the totals text and amounts stay exactly as before.